In the Library section, a folder scan that gets interrupted never finishes. This happens when the user leaves the section, which cancels the scan, or presses Cancel by hand. In both cases the skeleton placeholder can stay on screen and the library stays half-loaded. Coming back to the Library should run the interrupted scan again. Cancelling by hand should clear the skeleton and show whatever is already loaded.

Right now a scan sets the scan bar visible and puts the skeleton in the center. On OperationCanceledException it only hides the scan bar, so the skeleton stays and nothing is re-rendered. When the section is shown again, the only work done is initialization or restarting thumbnail loading. An unfinished scan is forgotten. I'll add a _scanDirty flag. It is set when a scan starts and cleared only when that same scan completes, which I check with cts == _scanCts so a superseded scan can't clear it. On show, if the flag is set, I call RescanAsync before the thumbnail path. In the cancel handler I hide the bar and call ApplyFilter only when the cancelled token is still current. If a newer scan has taken over, its skeleton must stay.

I prefer this to rescanning on every show, which would be wasteful when nothing was interrupted. A fast scan would also make the test race. So the test adds 300 empty subfolders to slow the scan. It navigates away and back, cancels by hand and waits for the center to stop being a SkeletonPanel, then navigates away and back again. After that it still expects all three cards with real thumbnails and duration badges.